The debug log of business-logic evaluation is hard to scan. The state evaluator for updates logs under a generic "Up" icon, and the other evaluators each use icons that say nothing about what kind of evaluation happened. Each evaluator kind should log under its own icon, so state, field and tree-key evaluations stand out in the log viewer.

Right now the update state evaluator calls Log.RalviviaDebug with LogTools.LogIcon.Up after evaluating ParsedUpdateStateParentNode into a Node and before wrapping it in a StateNode. Up probably describes a direction, not a kind of evaluation. The insert state evaluator uses Debug_ObjectParameters for the same kind of message. So the two state paths log under different icons for the same thing. I am moving both to LogIcon.StateEvaluator, and the field and tree-key evaluators to FieldEvaluator and TreeKeyEvaluator. The log message text and the StateNode result stay the same. Only the icon changes.

The icon enum in Norrizo.Tools.Common.LogTools is being reworked alongside this. The icon members need a look to confirm that StateEvaluator exists there and that nothing else still uses Up. The same rework also touches Node, StateNode and HeapNode. To keep names like Node from resolving to something else, I am adding explicit using aliases to the WritableNodeSet types at the top of this file. A test should check that evaluating an update state still returns a StateNode with the right State and node, and that the debug entry carries the StateEvaluator icon.